On the construction maintenance screen, if the call to the "commonhomeapi" or "constructionapi" service fails (no network, server error, or a bad response), the exception is not handled. The progress dialog can stay on screen or the app can crash. Separately, each time the list is rebuilt, the item-click and scroll handlers are attached again. One tap or scroll then fires the handlers several times. I want a failed call to close the progress dialog and leave the screen usable, and each tap or scroll to be handled exactly once.

Both loaders call splashActivity.MobileService.InvokeApiAsync and use the result straight away. The first call posts the "section" value to "commonhomeapi" and the second posts the search parameters to "constructionapi". If either call throws, the exception escapes an async method. That is probably an async void event or lifecycle path, so it can take down the process, and it also skips any later _progDialog.Hide(). My fix is to wrap each call in a try/catch on System.Exception, write the exception to the console, hide _progDialog and return early. That leaves the existing list untouched. I declare __azureList before the try so the rest of the method keeps using it as it does now. A retry loop or an error toast would also work, but for now the aim is that a failure does not hang or crash the screen. Logging plus hiding the dialog is the smallest change that gets there.

The second problem is in the code that builds the list. It creates a new ConstructionMaintenanceDefault adapter, finds the ListView and adds listView_ItemClick and listView_Scroll with +=. That code probably runs again on every search or reload, and the ListView instance is the same each time, so the handlers pile up. I remove each handler with -= just before adding it. Removing a handler that was never attached does nothing in C#, so the first run is fine.

A test should simulate a throwing InvokeApiAsync for both endpoints and check that the dialog is hidden and nothing crashes. It should also build the list twice and check that one item click calls listView_ItemClick exactly once.